The seven-counting logic in Check_Any77 is hard to read: the counter named any7 counts only one kind of seven, and the counter named red7 counts the other kind. Anyone reviewing the mixed versus single-kind payout rules can easily misread which seven pays which win type. The counters should be named after the two seven kinds they count, with payouts unchanged.

Right now Check_Any77 walks the reels and bumps any7 when Roll_Fin[i] is 8 and red7 when it is 9, marking Roll_WinAny7 for either. It then sets LineWinType[8] to 1 when both counts are above zero, to 2 when only symbol 8 appears at least twice, and to 3 when only symbol 9 appears at least twice. A lone seven pays nothing. The logic is fine, but "any7" suggests a catch-all count when it really counts symbol 8 only, and "red7" sits on symbol 9. That mismatch is the whole problem. The comment above the conditions already describes the rule, so the fix belongs in the names. I treat symbol 8 as the red seven and symbol 9 as the blue seven, which is probably worth confirming against the symbol art.

The rename has to swap consistently. red7 moves from symbol 9 to symbol 8, so a partial edit would quietly invert types 2 and 3. Every branch and every LineWin[8] assignment must follow the new names. Callers reading LineWinType[8] should see no difference. A test should confirm the results are identical before and after:
- one 8 and one 9 give type 1 with LineWin 2;
- two 8s give type 2;
- two 9s give type 3;
- a single seven gives 0.